Layout code asks for list orientation with the enum values OzListItemType.Column and OzListItemType.Row. These read ambiguously, since a "column" list stacks its items vertically. The cluster start/stop control should state its layouts as vertical or horizontal stacking, so the direction is clear to readers and matches the rest of the UI code, which is moving the same way.

OzGPC_ClusterStartStop lays itself out as a Column list with ItemDistance "0" and space-between justification. Inside it, the start and stop blocks are Column lists that hold an image and a label, and two Row lists hold buttons or items at 5px and 0 spacing. The names Column and Row describe the shape of the result, not the direction items flow in. Other screens are also switching to Vertical and Horizontal on OzListItemType, which suggests the enum is being renamed around flow direction. So I map each use one for one: Column becomes Vertical and Row becomes Horizontal. Keeping the old names as aliases is another option, but it would leave two ways to say the same thing, and I would still need to check that the old members are really gone. ItemDistance, CSS and the justify settings stay as they are.

The risk is a wrong mapping. Swapping Row and Vertical would flip the layout and still compile. A rendering test should confirm that the outer control and the start/stop blocks still stack vertically, and that the two inner lists still lay out side by side.